A unit test on queue interval data asserts that queue2's AnsACDByAgentCount equals 0, yet its failure message says the expected value is 1. The scenario has queue2 with one ACD call and an agent-answered duration of 17, so the answer count should be 1. The assertion needs to check for 1, so the test matches its own message and the scenario it describes.

The test takes queueInterval2 from IntervalDataMgr.GetCreateInterval and asserts a set of counters. It expects ACDCount == 1 and AnsACDByAgentDuration == 17, but checks AnsACDByAgentCount == 0. The message for that assert reads "Expected queue2 [AnsACDByAgentCount == 1]", so the condition and the message disagree. A nonzero answered-by-agent duration with a zero answered count is not consistent, so the condition is the wrong part, not the message. I change the comparison to 1 and keep the message as it is.

I'm not changing the production counting logic. If the code currently produces 0, the test will now fail and show a real counting bug, which is what it should do. That still needs a check against the analysis code. There is a second, separate slip nearby: the duration assert's message says "queue1" while it checks queue2. I'm leaving it alone to keep this fix focused. The test should pin count and duration together, so that answered calls and their time cannot drift apart.